The accounting-side mapper that copies product and detail-account (tafsil) references onto its destination entity does not say which subsystem the mapping runs for. The setters for these references now need that, and mappers elsewhere already state theirs. This mapper should state that it runs in the accounting context, in both mapping overloads, so product and tafsil lookups resolve against the right system.

Both overloads of this mapper copy the product guid and the tafsil guid through awaited setters. One overload reads the product from GetPrdGuid() on its source. The other reads it from source.PrdGuid. Neither passes a system today. The same kind of work is happening in other mappers. An accounting mapper passes EnSystem.acc to SetPrdGuid. The depot-transfer mapper passes EnSystem.Inventory. The Tolid mapper already hands EnSystem.Accounting to its product setter. So the destination's SetPrdGuidAsync and SetTafsilGuidAsync probably now take the system as a parameter, and this file has to supply it for the code to build.

This mapper lives under the Accounting business mappers, so EnSystem.Accounting is the value to pass to all four calls. A nullable default on the setter would also compile, but it would hide the caller's context, and the sibling mappers pass their system explicitly. The other field assignments are plain copies, and I leave them alone. I am not adding token or tranName to these calls. Whether the setters accept them, and whether EnSystem is already imported here, still needs a look. A test should map from both source shapes and check that PrdGuid and TafsilGuid land on the destination when resolved under the Accounting system.